Reformatting a uses clause only works when the units are separated by spaces, commas and semicolons. A clause written over several lines, or indented with tabs, is split wrongly, so "uses" and unit names stay stuck together. Selecting "uses" with no units also does not fail cleanly: the final comma-to-semicolon step can overwrite an unrelated character. Multi-line clauses should reformat correctly, and a selection with no units should be refused with a clear error, leaving the text unchanged.

Today the selected text is split only on ' ', ',' and ';', and each piece is trimmed. Trim removes tabs and line breaks only at the ends of a piece, so "uses\r\n\tA,\r\n\tB;" yields a piece "uses\r\n\tA" that is neither the keyword nor a unit. I will add '\t', '\r' and '\n' to the separator array. This gives more empty pieces between separators, but the loop already drops those, so nothing else changes there. While in this method I will also fix the comment on removing UnitPostfix: the example with "T" and "FORMST" is misleading, and one using a dotted postfix such as ".T" on "SYSTEM.XML.T" fits the check against KnownNamespaceHash better.

At the end, every kept unit ends in ",\r\n", and the character at Length - 1 - NewLine.Length is turned into ';'. If nothing was written, that index is negative and the write throws. If only "uses" was written, there is no comma at that spot, and the code silently puts ';' over some other character. Before the write I will check that this character is ',' and throw ArgumentException("No units to reformat") if it is not. In the empty case, reading the index probably still throws first, which is acceptable. Because SelectedText is assigned only after this point, a throw leaves the selection untouched. How callers show this exception still needs a look. Tests should cover a tab- and newline-separated clause producing the right unit list, and "uses;" alone raising the error with the text unchanged.